Three game tests that exercise map events each repeat the whole quick-game setup by hand: the quick game panel, the first map, Player1 human and first, then start. Only the event they plant on the loaded map differs. The shared new-game test helper cannot place such an event, so these tests copy its steps and will drift from it whenever it changes. I want those tests to go through the shared setup and state only the turn-2 actions they care about. The scenarios, and what each one asserts afterwards, should stay the same.

Today NewGame starts the game through the same steps the three event tests spell out. It starts Play, sets upkeep, opens the quick game panel and chooses a map. It makes Player1 human and first, optionally makes Player2 human, then calls Start2PlayersGame, waits and starts the scenario. The event tests cannot use it because the event has to be on GameData's map after MapChoice has loaded it and before Start2PlayersGame runs. There is no hook at that point. So each test rebuilds the sequence inline: it makes an Event with a TURN_COUNT check on turn 2, adds its actions and pushes the event into map.Events.

All three events share the same shape: one event, turn count 2, and a list of EventActions. Only the actions differ. So I'll give NewGame a trailing params array of EventAction. When the array is non-empty, NewGame builds the event right after the player flags are set and just before Start2PlayersGame. That is where the inline code does it now. A params parameter keeps every existing call to NewGame compiling unchanged. The catch is that callers wanting events must pass map and bothHuman positionally first. The three tests will call it as NewGame(0, false, ...), which matches what they do today: map index 0 and only Player1 human. I considered taking a ready-made Event or a callback instead. But every test builds the event the same way, so the helper should own the turn-2 check and leave callers only the actions.

The helper's doc comment and each test's comment describe the event. The tests keep only the part that is their own: the money and light infantry, the fixed-income and faction-change sequence, and the enemy minefield at 3,4. The event's Name becomes a fixed "Turn 2" instead of "Reinforcements", "Half income" or "Minefield". I should check that no test looks events up by name. Nothing after the setup in these three tests seems to.

One difference: the minefield test never asserted IsEventReady(true), while the other two did. In the helper the assertion always runs, so the minefield event will now be checked as well. If a SPAWN_UNIT for a minefield under France somehow isn't ready, that test fails at setup instead of passing quietly. That is a better place for it to fail.

Upkeep also needs a look. The inline tests set PlayerSettings Upkeep to true. NewGame sets upkeep to the default settings' value, which is probably true, but I should confirm it before trusting that the income and upkeep numbers these tests assert stay the same. The minefield test goes on through EndTurnAndLetTheComputerPlay, so Player2 must stay a computer player. Passing bothHuman as false keeps that. The event lands on whatever map the map index picks. Only map 0 is used here, and the hard-coded tile coordinates are only meaningful for that map.

No production code changes, so the existing assertions are the checks. A spawned light infantry with 500 more money on turn 2, the held-back faction change with scaled fixed income, and the mine killing the unit on its waypoint route must all still pass through the helper. Other tests that call NewGame with no actions must behave exactly as before, with no event added to map.Events.